The login and connection window no longer builds against the rest of the project. It still imports the Zeroconf and FontAwesome.WPF namespaces, which the project is moving away from. Its calls that open the main window, and its calls to the "Processing..." wait during the reboot check, use argument names that probably no longer match the current helper signatures. Nothing here should change in behaviour: online logins must open the main window connected, offline choices must open it forced offline, and the wait must still show "Processing...". The goal is simply a clean build again.

This window handles the login flows. On every successful path it waits a second with Helper_WaitForXSeconds_NoPopup, hides itself and calls MainWindow_Opening on the application's main window with the named argument ForceDisconnect: false. The two offline-mode handlers first generate the priority config file and then call it with ForceDisconnect: true. The device reboot check calls Helper_WaitForXMilliSeconds twice, for 2000 and then 3000 ms, around MainWindow_DisconnectFromDevice, passing "Processing..." as customMessage:. The file also imports Zeroconf and FontAwesome.WPF.

The likely cause of the build break is that these named arguments are bound to parameter names that no longer exist. A named argument fails to compile as soon as the callee's parameter is renamed, even if its position and type stay the same. The two imports probably point at packages the project is dropping. The sibling window that loses its FontAwesome.WPF import is consistent with that. Before deleting them I still need to confirm that nothing in this file uses a type from either namespace.

For MainWindow_Opening I will pass the boolean positionally, as false on the login paths and true on the offline paths. It is the only argument at these call sites, so a positional value keeps working whatever the parameter is now called. I could instead switch to the new parameter name, but that only re-creates the same fragility. Before doing this I must check that the first parameter is still the disconnect/offline flag, because a positional bool silently lands in whatever comes first. For Helper_WaitForXMilliSeconds I keep a named argument, title:, because the string is the second argument and there may be optional parameters around it. I need to read that helper's signature to make sure "Processing..." ends up where the old customMessage text was shown, rather than in some other slot of the popup.

The edge cases are the branches that easily drift apart. Some success paths return straight after opening the main window so that it stays hidden, while every other outcome falls through to a re-show of this window. Only the argument at each call changes, so that control flow should stay as it is. I also need to be sure that every call site is converted. There are pairs of near-identical blocks in the login handlers, plus the two offline handlers, and if one is missed the build will still fail.

Another file needs attention alongside this. It drops its own FontAwesome.WPF import and its using static of RallaRex.WindowHelpers, so any unqualified helper calls there need checking. Its output-visibility logic also hides textbox_out5 and textbox_out6 when the model is ZONEMIX6. That is backwards: the four-zone model is the one without outputs 5 and 6. The condition should test ZONEMIX4, which keeps the columns hidden rather than collapsed so zones 1 to 4 keep their width. Other callers of MainWindow_Opening and the wait helper elsewhere probably need the same treatment, and I still need to look for them.

To test this, the project has to compile first. Then a normal login should reach the main window in connected mode, and each offline entry point should reach it forced offline with the priority file written. The reboot check should show the wait popup labelled "Processing..." for both waits. On the zone page, a ZONEMIX4 device should hide outputs 5 and 6 and a ZONEMIX6 device should show them.